The IxtaLia and BribeVio test projects each keep their own helper that dismisses message boxes and records their text, and the two copies have drifted apart. I want one shared helper in the common test library so both projects capture and answer dialogs the same way.

In the IxtaLia test helpers, Mensajes clears a static list of texts. On the first call only, it starts a WinForms timer set to 100 ms. On each tick the timer looks through Application.OpenForms for a visible form whose type name contains "MessageBox". It reads the private msgbox_text field, or falls back to the form's Text, records that, and simply closes the form. BribeVio has a near-identical copy that instead clicks a Yes/Sí button, or else an OK button, and only closes the form when it finds neither. That behaviour is the better one, because a Yes/No prompt that is merely closed does not get a Yes answer.

I'll move BribeVio's version into Pruebas.Comun.Dialogos and delete both local copies. The list and timer stay static, so one list serves every test. Callers switch from Datos.Mensajes() to a plain Mensajes() through a using static of Dialogos. The IxtaLia callers need the same edit, and any IxtaLia test that counted on a prompt being closed rather than answered Yes needs a look. A test should confirm that a Yes/No box gets answered Yes, that an OK-only box is dismissed, and that both texts end up in the list.